When a push request sets both tags and tags_and, the tags_and audience replaces the tags audience, and any audience set earlier in the method is also discarded. Recipients should be the combination of every targeting option supplied, so that pushes reach the intended devices.

Right now each targeting block assigns payload.audience from a static factory. Audience.s_tag builds a new audience from model.tags, and Audience.s_tag_and does the same from model.tags_and. Because each block assigns a fresh object, the last non-empty field wins. If both tags and tags_and are set, only the intersection condition is sent. Code earlier in the method that probably sets aliases or registration IDs would be wiped out the same way. I need to build on whatever already exists. When payload.audience is null I keep calling the static factory. Otherwise I call the instance methods tag and tag_and on the existing audience so the conditions accumulate.

The null check matters. If audience is null, calling an instance method on it would throw. If it is non-null, calling the static factory would drop what is already there. I still need to check that the earlier audience assignments use the same accumulate-if-present pattern, and that tag/tag_and return the audience itself. A test should send tags and tags_and together and assert that both appear in the serialized audience. A second test should send only one field and confirm it still produces a single-condition audience.